The generated controller code that turns sentence values into the `data-sentencevalues` attribute is cluttered with explicit casts. Each value is cast to the non-generic `IValueWrapper` before its `HasValue` is read. Similar noise appears elsewhere in the generated controllers. This makes the generated files hard to read and review, and it hides what the code actually does. I want these spots to read plainly, with each value's `HasValue` and `Value` used directly. Behaviour must stay exactly the same: same JSON, same fallback to an empty string when a value is absent.

Today each branch that builds the `sentence` list for a grid cell (the reference, state and supplier name text values, plus one earlier block) loops over wrapper values as `val1`. For the `text` member it casts `val1` to `Fenlalio.CommonLibrary.MvcLib.Expressions.IValueWrapper` to read `HasValue`, then reads `val1.Value` without a cast. The list then goes through `JsonHelper.SerializeToHtmlAttribute` into `data-sentencevalues`. Reading `Value` directly on `val1` already shows that its static type is a usable wrapper. The cast on `HasValue` is probably only there because the generator always qualifies the member through the base interface.

My plan is to drop that cast and write `val1.HasValue ? val1.Value : string.Empty`. This is safe only if `HasValue` on `val1`'s static type resolves to the same member the interface exposes. Before I rely on that, I need to check that `HasValue` is not implemented explicitly, and that no differently-behaving member hides it on the generic wrapper. If it were implemented explicitly, removing the cast would not compile. If it were shadowed, the result could silently differ. I am not adding a helper or extension method, because the aim is less indirection, not a different kind of it.

The same cleanup applies in the sibling generated files: the redundant `(object)` null checks, the `MVCControllerBase` and `MVCViewElement` upcasts, and the `IValueWrapper` cast in the `SentenceVariables` loops. A test should pin the output unchanged. It should check that a value with `HasValue` false serialises as an empty `text` with an empty `cdata`, and that a present value serialises its `Value` in the same order as before.